The profile manager screen still checks results against `LibParam.AppError.Success`. The code around it, such as the key-count update, the battery icon and the firmware update panel, checks against `LibParam.AppError.NoError`. Because of this mismatch the profile manager probably no longer builds against the current library. Even if it did, its success checks would be out of step with everything else. Saving, loading, deleting and applying profiles must keep their current behaviour. Success has to be detected the same way the rest of the app detects it, so users keep the same messages and refresh behaviour.

The profile manager tests `LibParam.AppError` results in several places. After `UserProfileR3.Write` succeeds, it fills `textFileName` with the next generated name. A successful `UserProfileR3.Read` during listing has an empty body. On delete, `LibUtil.FileDelete` must succeed before the entry comes out of `fileNameList` and the list refreshes; if it fails, `MsgFailedToAccessTheFile` is shown. On apply, `Read` and then `UserProfileR3.Apply` must both succeed before `SetDeviceSettingsChanged(true)` is called on the main window. Otherwise `ProfilemngrFailedToLoadTheProfile` is shown. Every one of these checks compares against `Success`.

Other code already compares against `NoError`: `Update_KeyCount` initialises its result to it, `BatteryInfo` checks `R3_GetBatteryRemain` against it, and the firmware update panel checks `CMD_WriteFirmware` against it. So the success value of `AppError` is probably now named `NoError`, and `Success` probably no longer resolves. I still need to confirm that in the enum itself. If `Success` were kept as an alias, the code would compile but read inconsistently. Either way, I want one name throughout.

The fix is to compare against `LibParam.AppError.NoError` in each spot and change nothing else. I'm not adding a helper like an `IsOk` extension or reworking the control flow. The logic is right; only the name is stale. The flow should come out exactly as before. In the apply path, `ret` is reassigned by `Apply` and tested again after the cursor is restored, so the message appears for either failure. The delete path keeps the cursor restore between the removal and the error message. I'll also search the rest of the project for leftover `AppError.Success` uses, since other callers may have the same problem. The keytop and keymap-side renames elsewhere need no change here.

The build itself is the main check. Beyond that, a test should pin down four behaviours. Saving a profile advances the file name. Deleting an existing profile removes it from the list with no message, while a failed delete leaves the list as it was and shows the access message. Applying a valid profile marks device settings as changed. A profile that fails to read or to apply shows the load-failure message and leaves the changed flag alone.